When I change the MCP server port from the Bedrock menu, the new value shows up in the menu but is never written to the Grasshopper settings file, so it is lost after restarting Rhino. Any port change should be saved to disk, even if the editor is then closed.

Right now the Port click handler stores the typed value with Instances.Settings, and the menu item text changes to match. The existing test checks only those two things: GetValue returns 12345 and the item reads "Port: 12345". Neither shows that the value reaches grasshopper_kernel.settings in Folders.SettingsFolder. Grasshopper probably writes settings to disk only at certain points, maybe when the editor closes, and the port does not seem to end up in the file. My fix is to save the settings explicitly when the port changes, and probably do the same for the Enabled toggle, rather than count on some later save.

The test should then show that the line "Bedrock.McpServer.Port=12345" is in the file. To also cover the close path without tearing down the shared host editor, I attach a FormClosing handler that sets e.Cancel, call Host.Editor.Close(), and detach the handler before reading the file. Afterwards the test sets the port back to _host.Port so later tests are unaffected.